When a ship construction starts, the ship builder closes by asking a different, hard-coded screen id (the information area's) to hide, instead of hiding itself. It should close its own screen, and the next opening should begin at the first step rather than restoring the finished selection.

Right now, once the construction request goes out, the builder calls stateManager.reset(ResetMode.HARD), sends SHIP_BUILDING_STARTED, and then calls UiInformationArea.VIEW_ID.requestHide(null). That hide depends on the builder always living in the information area. The builder already has its own viewDescription, so I will hide through viewDescription.requestHide(null). The credit screen and the avatar creator close themselves the same way, so this matches them. I am also moving both reset calls, here and in reset(), to ResetMode.RESET_CURRENT_AND_HIGHEST_AVAILABLE_STATE. That mode names exactly what needs clearing. HARD probably drops more than that, but I still need to check its exact semantics.

The ordering has to stay as it is. The reset must come before the notification and the hide, so that hide() no longer sees COSTS and the finished selection is not restored. A test should pin down three things. Starting construction asks the builder's own view description to hide, and not another id. The notification still carries the entity number, id and period. After reopening, the state machine is back at its first state with no leftover highest reachable state.